The RMI stubs pass cryptically named static method fields (zyf, zyo, and similar) to the hash-based invoke path. A reader cannot tell which remote method each one stands for. The stubs should read clearly so maintainers can check that each method reference matches its call, asinDegrees or atan, and its hash.

When useNewInvoke is true, RemoteNodePartitionedFieldImpl_Stub calls @ref.invoke with a static method-reference field, the argument array, and a long hash: 2679837338780737164L for asinDegrees(int, int) and -7552488491011348165L for atan. The field names, zyf and zyo here and different random-looking names in each sibling stub, say nothing about the method they refer to. That makes it hard to confirm that the field, the hash, and the legacy operation index (13 or 14) all agree. I'll rename them after the method and its position, method_asinDegrees_2 and method_atan_1. I'll use the same names in every stub so they can be compared side by side.

This is a rename only. The hashes, argument boxing, null arguments for atan, and the legacy newCall path all stay the same. Each stub's field declarations and initializers probably need the same rename, which I still need to check. A build should fail if any reference is missed. A test should confirm that remote asinDegrees and atan calls still work over the new-invoke path.